When the native side destroys an object it owns while an Unmanaged EBarCode wrapper still points at it, the lifecycle callback treats this as a fatal error: "Unexpected life cycle event of type Destruction in unmanaged object…". Unmanaged means the native side owns the object, so destroying it is the normal path and should not fail. The wrapper should accept the event, log it, and drop to a state with no native object. Later calls should then fail cleanly instead of touching freed memory. Other wrapped classes in EasyBarCode2 and EasyMatrixCode2 need the same behaviour.

Today the Destruction branch of the EBarCode lifecycle callback switches on `_memoryPolicy`. Unbound and Managed fail `CheckHelpers.Check`. Owned only logs when `Environment.Version.Major` is 4 or lower, and fails the check on later runtimes. Unmanaged always fails the check with a "references to object may still exist" message. For Unmanaged this is wrong. The policy's whole meaning is that the native side owns the object and the wrapper only detaches. A native-side destroy is therefore expected, and reporting it as an error makes a correct program look broken.

I don't want to silence the event. I want to turn it into a state transition. In the Unmanaged case I log at debug level, set `_memoryPolicy` to Unbound and zero `_internalValue`. The wrapper then honours the same invariant the Unbound finalizer case already checks, that `_internalValue` is IntPtr.Zero. Any later native call hits the fail-fast path for a missing native object instead of dereferencing freed memory. Leaving the policy as Unmanaged and merely skipping the check would be worse: the stale pointer would stay live. The other cases stay as they are, so the comments change too. The Destruction comment now says every policy but Unmanaged is reported, and Owned becomes "another" exception instead of "the one".

There are edge cases. The finalizer will later run on a wrapper that is now Unbound. It has to pass the unbound checks. I need to confirm the Unbound branch's parent check holds for a formerly Unmanaged wrapper, since that policy probably never had a parent set. The callback changes wrapper state from native code while the finalizer may be running, so I should check whether that write needs `objectAssignerLock`. The GC handle is the other loose end. In EMatrixCode and EMatrixCodeReader, the finalizer and the constructor failure paths also free `_gcHandle`. So the comment about a failed SetExternalObject, where the wrapper is still Unbound, and the Unbound finalizer comment must say the handle is freed while no native object is released. The same handle cleanup needs to land here. EBarCodeGrid and the other generated wrappers get the identical Unmanaged branch.

A test should create an Unmanaged EBarCode, destroy the native object from the native side, and assert three things. The callback reports success. The wrapper becomes Unbound with a zero pointer. A following method call fails cleanly. It should also finalize that wrapper without check failures, and confirm that Managed and Owned wrappers still report Destruction as before.